When a pharmacy updates a medicine's price or stock through the individual load, the price history entry saved for that update holds the values from before the change, not the new ones. Each history entry should show the price and stock the pharmacy just set, so the history matches what is stored.

In the individual-load controller action I load the person, the EMedicamento and the EPrecioFarmacia row. Then I call CargaIndividualService.NewHistorialPrecio on precio_farmacia before CargaIndividualService.UpdatePrecioFarmacia applies the incoming request to that same object. So the history is built from the values that were stored before the update. The fix is to build the history entry after the update, from the updated precio_farmacia. I prefer this to making NewHistorialPrecio read from the request. The request sends precio and stock as text, and an empty field keeps the stored value. The updated entity already has that rule applied, so the history can't record a blank in place of the kept value.

I also drop the using for SistemaDeFarmaciasAPI.Models.Admin. The models this controller needs are in SistemaDeFarmaciasAPI.Models, and I need to check that nothing else in the file still depends on the Admin namespace. Tests should send an individual load with a new price and stock and check that the saved history row holds those new values. A second case should send an empty precio and check that the row keeps the stored price.